The companion renderer no longer matches the names used elsewhere in the project. When the hedgehog leaves its house, the renderer asks for an emerge pose under a name that is probably no longer a pose in the enum. The goblin draw call passes its climbing flag under a parameter name that `Art.Goblin` probably no longer accepts. Similar mismatches turn up in several other files. Until these references use the current names, the project will not build. The house-exit animation and the climbing goblin should draw as before, using the poses and options that exist now.

In companion mode the renderer picks `drawPose` from three cases. If `Game.Pet.HouseExiting` is set, it uses the emerge pose. If `SleepingWhileHeld` is set, it uses `PetPose.Sleep`. Otherwise it uses the pet's current `Pose`. The comment above it says leaving the house reuses the emerge pose. The line just above already compares `Game.Pet.Pose` against `PetPose.Emerging` and `PetPose.EmergeSettle`, so those are the names the enum uses. `PetPose.Emerge` appears only in the house-exit branch, and it is probably a stale name. The goblin fallback has the same kind of problem: it calls `Art.Goblin(..., climbing: Game.Climbing)`. A named argument must match the method's parameter name exactly, and I expect the current signature calls it `climb`. I still need to check that signature.

The other files have the same cause. Their call sites use pose names, parameter names and mode names that no longer match the declarations, for example `Lunge`/`Strike` against `Swat`/`Chew`, `recordCare` against `playerRequested`, `tracking` against `maxWidth`, and `Won`/`Lost` against `Victory`/`Defeat`. The fix is to point each reference at the name that now exists. The alternative would be to add aliases or overloads so the old names keep working. I'd rather not do that, because it keeps two names for the same pose or option. It also risks a stale alias drifting away from what it is supposed to stand for.

For this file, I choose `PetPose.Emerging` for the house-exit case because it matches the comment's intent, and it is the pose the layer calculation already treats as the emerge animation. `EmergeSettle` is the end-of-emerge state, so it would not show the exit motion. One thing still needs a look. The `layer` value is derived from `Game.Pet.Pose`, not from `drawPose`. During a house exit the real pose may not be `Emerging`, so `layer` can fall through to -1 even while the emerging art is drawn. I'll check whether that looks right on screen, but I won't change that logic here.

For the goblin call, only the argument label changes: it becomes `climb:`, and the value stays `Game.Climbing`. The battle-mode goblin call further down passes its flags positionally, so it is unaffected by the rename. The pause bubble on the same line is untouched.

The first test is that the whole solution compiles. After that, a render smoke test with `HouseExiting` set should draw the emerging pose without errors. A goblin drawn with `Game.Climbing` true should still show the climbing art. The existing tests that wait for `PetPose.Drink`/`PetPose.Eat` and the hazel card tests that use `PetPose.Curl` should pass once their references use the current names.